The Facebook handler's init and publish-login code is more verbose than it needs to be. It declares a named `InitDelegate` local just to pass it once, and builds the `publish_actions` permission list over several statements. Tidy both spots so they read cleanly, without changing what the calls do.

Right now, on the path that still needs `FB.Init`, the code assigns an anonymous delegate calling `FB.ActivateApp()` to an `InitDelegate` local called `idel`. It then calls `FB.Init(idel, null, null)`. In the publish path it creates `__loginPermission`, adds "publish_actions", and hands it to `FB.LogInWithPublishPermissions` with `FBLoginForPublishPermissionsCallBack`. Neither local is used anywhere else, and the double-underscore name is unclear and adds noise.

I'll pass the anonymous delegate inline as the first argument to `FB.Init`, keeping the two null arguments. I'll also use a collection initializer for the permission list. The inline delegate needs the compiler to infer `InitDelegate` from `FB.Init`'s parameter type. That should work unless `Init` has overloads that make a parameterless anonymous method ambiguous, which I still need to check. Behaviour should be identical: the same callback, the same single permission and the same login callback. A quick manual check that init still activates the app and publish login still requests "publish_actions" is enough.